The local variable that holds the CREATE TABLE search pattern is called `tablaCreateBacktick`, but it also holds the pattern without backticks when the first search fails. The misleading name confuses anyone reading the table-lookup logic. It should get an accurate name, with no change in behaviour.

The lookup first searches `contenidoCompleto` for "CREATE TABLE `tabla`", quoted with backticks, ignoring case. If `indiceCreateTable` is -1, it reassigns the same variable to the unquoted form "CREATE TABLE tabla" and searches again. The name `tablaCreateBacktick` only fits the first value. After the fallback it describes the wrong thing, and that is the kind of detail that makes someone misread which pattern actually matched.

I'll rename it to something neutral like `patronCreate`, which reads as "the CREATE pattern" whichever form it holds. I considered splitting it into two variables, one per pattern, but the code reuses the single variable on purpose, so renaming is the smaller and clearer change. The variable is local to this method and only used in these few lines, so renaming it is a pure refactor. Existing tests for tables written with and without backticks should pass unchanged, and no new test is needed.